When a speedrun unlock is earned, the unlock sequence plays the wrong cutscene: it shows the runner one instead of the speedrun one. Also, after the camera is put back on the world view, the sequence keeps its previous action. Speedrun unlocks should show their own cutscene, and the sequence should come back to an idle state cleanly.

The unlock dispatch branches on the item type through UnlockableManager. Palettes go to StepPaletteCutscene and dark-world items go to StepGenericCutscene. The IsSpeedRun branch calls StepRunnerCutscene, which is probably left over from another unlock flow. Since no other file changes, StepSpeedrunCutscene must already exist in this class, so the fix is to call it from that branch. I don't want to rename or reuse StepRunnerCutscene, because other callers may still need it.

The method that resets the camera sets fieldOfView to 30 and places the camera 9.3 units back from m_world. It does not touch action, so whatever step ran last stays current. The next update may then re-enter a finished step. Setting action to Action.dummy makes the reset leave the sequence idle. I still need to check that Action.dummy is treated as a no-op wherever action is switched on.

A test should unlock a speedrun item, check that the speedrun cutscene plays, and check that after the camera reset action is dummy.